The Voco-specific effect handling in the lighting view model compares the current device against the bare number 53. This is hard to read and will silently break if device identifiers change. The check should name the Voco lighting device through the shared device enum, as the other lighting view models do.

Today GetEffectComboBox and GetEffectDescriptionList both branch on DeviceModel.ThisDevice == 53. Only on that device do they append the extra effect menu items. The description list is then cleared and rebuilt so its count matches EffectComboBox's MenuItemsSource. The magic number tells a reader nothing, and it drifts from the rest of the module, which is moving to named DeviceEnums.DeviceType members. The per-key view model is moving its switch from VOCO to VocoLightingControl, and the static keyboard style check is getting the same 53 replacement.

I replace both literals with DeviceEnums.DeviceType.VocoLightingControl. This only keeps behaviour if that member really has the value 53, so I still need to check the enum definition. Both checks must stay in step, because the description rebuild relies on the combo box already holding the extra items. A test should pin down that a Voco device gets the extra effects and a matching description count, and that other devices keep the base list.